The analytics events for the economy never fire from the server layer. Collecting the mines, starting, finishing or speeding up a building upgrade, and starting, ending or refreshing hero training all reach the server, but nothing is reported to analytics when the server accepts them. We want each of these actions to produce its analytics event, with its gold and gem amounts and other details, only when the server accepts it. A refused request must report nothing. Without this, the economy numbers in analytics are empty or wrong.

Each of these `GameServer` methods builds its command, fills it from `Player.Buildings`, and passes the caller's `Action<bool>` straight to `EnqueueCommand`. The server's answer goes back to whoever called, and nothing in between sees it. The `GameEventTracker` report methods are getting real bodies now, including `ReportBuildingUpgradeStart`, `ReportBuildingUpgradeEnd` and `ReportBuildingUpgradeSpeedup`. Nothing here calls them, so no event goes out.

The one place that knows whether the server accepted a command is the callback given to `EnqueueCommand`. I could report before enqueuing, but a refused command would then still be counted. I could also report in every UI caller, but there are several callers per action and they would drift apart. So I'll add a small static helper in `GameServer`. It takes a report action and the caller's callback, and returns a new `Action<bool>`. When `ok` is true it runs the report. In every case it then passes `ok` on to the original callback. The report runs first, so analytics is recorded before the caller reacts. A refused command only forwards `false`. Each affected method then wraps its callback in one line and keeps its current flow.

Timing matters for the values each report reads. Most of them read player state lazily, inside the lambda, once the server has accepted the command. For the mines, `Mines.lastCoins` is read then, which is probably the amount the accepted collect just set. Training start reads `GoldPerSlot[slot]` and refresh reads `RefreshGemsPerSlot[slot]` from `TrainingGrounds.LevelEntry`. Those are level data, so reading them late is fine. The speedup is different. Its gem cost comes from `PlayerData.GetRushGemCost(building.UpEndTime - serverTime)`. A successful speedup very likely changes `UpEndTime`, so I have to compute the cost when the method is called and capture it in the closure. Otherwise the report would price a remaining time that no longer exists. For upgrade start and end, `building.Level` is read in the callback. Whether that value is before or after the level-up depends on when the command applies its result, and I still need to check that. `EndTrainingHero` has one callback for two outcomes, so its report branches on `refresh`. A refresh reports the gem cost, and a plain end reports `ReportEndTrainingHero`.

Other files are changing too. The tracker methods need real bodies that build their field dictionaries and send them through `TrackEvent`. The mines and building local-notification providers also get real schedules. Both are separate from this file, but the test for the two work together.

A test should log in a new player, clear the recorded analytics events, and start two upgrades. The first is the mines upgrade, which the server accepts. The second is the treasury upgrade, which should be refused because it is over its limit. After waiting, exactly one event should be recorded, `BuildingUpgradeStart`. Its fields should give the gold and gems of the next level's upgrade price, the building id and the level. That one case shows both that an accepted request reports and that a refused one does not. Ideally I'd also check that the caller's callback still fires with the server's answer in both cases.